When a player saves while a magic mirror's dialogue is in progress in that mirror's own scene, the save does not record the mirror's progress. Choosing Continue then replays the mirror from its old position instead of picking up at the next line. A save made in the mirror's scene should keep the mirror's place.

MagicMirrorController starts its dialogue when areaDialogues.SetDialogueToArea() returns true, then plays the jingle and runs DoActivate. Its state goes into Globals through SaveToGlobals, which, going by the new comment, probably runs only on destroy. So while the player is still in the mirror's scene, Globals.MagicMirrorsStates still holds the state from before the mirror started. A save made then writes that stale state, and Continue rebuilds the mirror at its old place. I could change the save path to pull state from live mirrors, but that ties the save code to every controller. Calling SaveToGlobals as soon as the dialogue starts is simpler and keeps the destroy-time write as it is. The early write captures the state as of activation, which is enough here.

The test should open the mirror, finish the line "Beach one.", save, and destroy the mirror. Then it should load magicMirrorsStates from save.json into Globals, the way Continue would, rebuild the scene, and check that the next line is B2.